Stickers on the 3D snowman painting have no test coverage. Nothing checks that a sticker dragged onto the snowman stays on its body, or that one dropped beside it falls away and disappears. Nothing checks that stuck stickers survive leaving and reopening the painting, that they show on the decorated copy in the room without colliders, or that clear removes them. I want a test covering that whole flow, so regressions in placing, persisting and clearing snowman stickers get caught. The test setup also needs whatever the real scene has for this feature to work under test.

The painting test world builds a cut-down scene: an EasyTouch instance, a stickers object with a disabled ScreenRaycaster and DragRecognizer, a UI root, and a tray of tools. Some tray tools come from the Tool helper, which gives a real button with a flag set. The snowman entry, though, is a bare child GameObject with no UIToggle. So nothing in the harness can turn on the snowman tool the way a player does. That is the first thing to fix. I'll build it with Tool and isSnowmanTool = true, then hand the GameObject to fp.snowmanTool so the field's type stays as it is.

Sticker dragging probably runs through FingerGestures rather than EasyTouch, since the stickers object carries a DragRecognizer. The scene never creates a FingerGestures singleton, so a swipe in the test would likely reach nothing. I'll make one next to EasyTouch. I'll also set FingerGestures.GlobalTouchFilter to null, because it is static and any filter left over from earlier setup could quietly drop the test's touches.

The Model helper sets the MickeyModel root to x = 100 before it adds Body and uvCamera. If Child keeps world positions when it parents, those children stay near the origin instead of moving with the root. That doesn't matter for painting tests that only hit the body by raycast. It does matter here, because I want to check that a stuck sticker lands on the body at x ≈ 100. Setting the root position after the children exist makes the whole hierarchy move together, whatever Child does about world positions. I'd rather change the order than fix up each child's local position.

The test opens the winter snowman picture and adds a carrot SpawnSnowmanStickerButton under the panel. It clicks the carrot, toggles the snowman tool and steps once so the spawned model and camera exist. Then it projects the Body onto the screen and swipes from a point 300 pixels to the side onto the body. That should leave exactly one GeometrySticker under the spawned model. It should be named "Carrot(Clone)", parented to "Body", and sit at x = 100 to three decimals. A second swipe that ends beside the body gives two active stickers at first. After running 2.1 seconds only one should remain, which pins down that the missed sticker really goes away. A tap beside the snowman must draw nothing, which checks that sticker mode doesn't also paint.

Next is persistence. After Reopen, the model should again carry exactly one sticker under Body. An instance of the reveal prefab with AddGeometryDecals, stepped once, should show exactly one sticker and no Collider anywhere. That matters because the room copy is decoration only and must not catch touches. Finally, fp.Clear plus a step should leave no active GeometrySticker. As in the other tests, Engine.Exceptions must stay empty.

Edge cases I'm relying on: the 2.1-second wait assumes the fall-and-destroy lasts less than that. Counting through NGUITools.FindActive includes stickers still falling, which is why the count goes from two to one. It's still worth a look whether other tests used the snowman tool as a plain child. Changing it to a toggle could alter their setup, and they should be rerun.